The director-enabled domain model wrappers do not all declare the current transaction the same way. Each one stores the result of `MemoryManager.GetCurrentTransaction()` in a local variable of a different type. Several classes also route the native `subViewportDraw` callback through an explicit `OdGiDrawable` cast. The wrappers should treat the current transaction uniformly and dispatch the callback to the object's own override, so that they compile consistently and behave alike.

In the director-connection code of `Domainmodel_AssemblyOccurrenceRelationship`, the result of `memManager.GetCurrentTransaction()` goes into a local typed as `Helpers.CurrTransactionWrapper`. The sibling classes each use a different type for the same call: `OdAbstractTransaction_Related`, `GiTransaction`, `OdDAI_Transaction`, `TransactionManager`, `TD_Db`, `MgdDbTransaction`, `IMemoryTransaction`. They cannot all match the method's real return type. I make every one of them `MemoryTransaction`, the same type in each wrapper, which is probably the method's declared return type; that still needs a check. I keep the call itself, even though the local is not used afterwards. The call may matter for its side effect of touching the memory manager, so removing it is riskier than retyping it.

`SwigDirectorMethodsubViewportDraw` currently casts `this` to `OdGiDrawable` before calling `subViewportDraw`. In C#, casting a reference does not change which virtual override runs, so the cast adds nothing. Calling `this.subViewportDraw` says directly that the callback goes to this object's own override. The exception handling around the call, which maps `OdEdEmptyInput` and related exceptions to `throw_native_OdError`, stays as it is.

The same two edits have to go into every generated domain model wrapper, including files not in front of me. A useful test builds each wrapper type and checks that a native viewport-draw callback reaches the managed override.